The XML doc comments on DateTimeFormatInfoHelper (the class summary and the constructor's parameter description) and on HoursAndMeridiem still mention a "FlatTimePicker" control. The control is now called TimePicker. The documentation should name TimePicker so that readers are not sent looking for a control that is no longer called that.

The class summary on DateTimeFormatInfoHelper says it helps DateTimeFormatInfo calculate parts of a DateTime shown by the FlatTimePicker control. The dateTimeFormatInfo parameter on its constructor says the same thing. The HoursAndMeridiem struct summary calls its format suitable for FlatTimePicker. The control now goes by TimePicker, so these comments are stale and mislead anyone reading IntelliSense or generated docs. The fix is only to swap the name inside the prose of the comments. Nothing in the code itself changes: the constructor still just stores the argument in _dateTimeFormatInfo.

Other doc comments and strings across the project probably still say "FlatTimePicker". A project-wide search is worth doing so the rename is consistent rather than patchy. The text is plain prose, not a cref, so the compiler will not catch a missed spot, and there is no behaviour for a test to pin down. At most, I check that the documentation still builds cleanly.